The mission editor gets several things wrong around saving, compiling and transferring missions. Opening a mission file replaces its stored CRC with a fixed placeholder, so saving it again writes a value that was never in the file. The compare button saves without compiling first. When the saved bytes differ from the original, the file stays overwritten, and compiler errors are never shown per command. Upload and download report progress and completion from the link's thread, and some early progress can be missed. I want missions to round-trip faithfully and compare to be non-destructive, with compile problems and transfer progress shown reliably in the window.

Right now the JSON load path parses the text with JsonLoader.JsonToMsg and then forces msg.Crc32 to 0x11223344. Any file opened and saved again loses its real CRC. I think that line was left over from testing, so I'm dropping it and letting the value from the file pass through unchanged. A round trip through JsonToMsg and MsgToJson should keep Crc32 and every pattern and command field.

BtnCmp_Click currently reads the old bytes, calls MissionSave, and compares byte by byte. It never compiles the text, and when a difference turns up it only reports it, so the file on disk ends up as the editor's version. I want compare to be checked and non-destructive. It should bail out if CurFileName doesn't exist. It should compile EdtSrc.Text with a fresh UAVMisFile(-1, false, NULL_CHAINCODE) wired to OnCmpEvent, and stop with "编译失败!" plus the exception message if compiling throws. When the bytes differ, it should write the old bytes back before breaking out of the loop. I could skip compiling and rely on the byte compare alone, but compare alone never tells the user why a mission is bad.

For the compiler's messages to be useful, OnCmpEvent has to show them. Today it only handles the validation start, progress and end levels. I'll append every event whose level is at or below CmpEventArgs.MsgType.Error in the enum's order to Msg, prefixed with e.Index + 1 so it reads as a command number. The compiler may raise events off the UI thread, so that append goes through Dispatcher.Invoke. The upload path builds tobj from the editor text, so I'll hook tobj.CmpEvent there as well.

The transfer code has an ordering problem. The first try block attaches Complete, calls tobj.SetTransact, and starts the transfer with StartTrans. Only afterwards does the second block attach the start, response, progress and end handlers, so anything raised early is lost. The first catch also prints and then falls through, so the second block can run against a transaction that was never created. I'll add a return in that catch. I'll also move SetTransact and the start call to the very end, after every handler is attached. The transaction events are being reshaped, and I need to follow them: DoneMsg with TransactSucc and RspError replaces Complete with IsErr and ErrMsg. StepMsg carrying StepInfo replaces the response-code text. EvTransactMsg carrying Percent replaces the progress callback. The transfer now starts through tact.AttachUav.BeginTransact. There's no start event any more, so I reset the bar and the "0%" text directly before attaching handlers. DoneMsg arrives on the link's thread, so the completion handler, which calls Print and touches download results, has to be wrapped in Dispatcher.Invoke.

GenPtnDt and GenCmdDt are pure functions, but they sit inside the window class. Moving them into a public static MissionTables class, with a using static here, keeps the call sites unchanged and makes them testable without a window. I'll also clean out usings nothing needs any more: MsgHost, TPLink, State, Lang and the AvalonEdit highlighting and completion namespaces.

Tests should pin several things. The pattern table has a 0-based row number, lowercase "true"/"false" booleans, and the stringified values. The command table is numbered from 1 and joins actions with " , ". Crc32 survives a round trip. Compiling a good mission reports start, info, progress and end for the first command. A bad action line throws and raises exactly one Error event carrying the right index. Upload and download against a simulated aircraft should complete as well.